When data collection is started with database logging on, the database login should be kept, encrypted, so the next load of the same config file fills in the user name and password again. The existing test never checks this, so a regression would go unnoticed.

Today the test builds the sensor config inline and passes it straight to LoadConfigFile. It then types the login, starts collection under a Dialogs watcher, and asserts that no messages appear and that IsDataCollecting ends up false. It never checks whether the login outlives that start. To reload the same file afterwards, I need the config path in a local variable instead of creating it inline.

The check has to show that the values come from storage and not from fields that were never cleared. So I first blank the login with TypeLogin(Window, "") and then call LoadConfigFile again. After that I assert that textBoxDBUserName holds User and textBoxDBPassword holds Password.

The stored login probably sits under a registry key. Mono keeps key names in lower case, so the case-insensitive match on "iWSNUtility" elsewhere is probably what lets this pass there.